Two form controls lose saved values. A checked list whose text is set before its items are added keeps only part of the selection: "3,4" ends up as just "3". A number field saved as "2.5" reads wrongly, or not at all, on machines whose culture uses a decimal comma. Saved values should load back exactly.

In TLListBox.AddValue I add the TreeNode to treeView1 first and only then set Checked when Text names the value. Checking a node that is already in the tree probably fires an AfterCheck handler that rebuilds Text from the checked items added so far. So after "3" is checked, Text shrinks to "3", and the test for "4" against that shorter Text fails. I could suppress the handler with a flag. It is simpler to build the node, set Checked, and add it to the tree only after that, so nothing rebuilds Text partway through.

The TLNumber Text setter calls float.Parse(value) in the current culture. Under de-DE the "." is a group separator, so "2.5" probably parses as 25. With Precission 10 that gives 250, which lies beyond a Maximum of 100. The catch swallows the error and the slider stays where it was. GetValue writes with ".", so I parse with the invariant culture. The test should set "3,4" before adding 2, 3 and 4 and expect Text to stay "3,4". It should also set "2.5" under de-DE, restore the culture, and expect the slider at 25.